In `js_top.setStage`, the local variables have uninformative names: one is called `gameObject`, which shadows the inherited component property, and the other is just `array`. The method should read clearly, and its behaviour and output must stay exactly the same.

Right now `setStage` sets `curStage.text`. It then finds the object named "DataManager" and stores it in a local named `gameObject`. That name collides with the MonoBehaviour's own `gameObject` property, so a reader could easily think the code means this component's host. The method then splits the string from `getStageData` on the underscore character into a local called `array`, and parses the second element into `bestScore.text`. I am only renaming the two locals, to `dataManager` and `stageFields`, so that each says what it holds. I am not reworking the cast or the split, which keeps the risk at zero.

The existing comments already note the edge cases: the DataManager object must exist, and data without an underscore makes `stageFields[1]` fail. The rename leaves both as they are. Nothing outside this method refers to these locals, so nothing else needs to change. A test only needs to confirm that `bestScore.text` still shows the parsed second field for well-formed stage data.